The AssetListSettings constructor that takes a display mode, columns, sort column and sort order throws the sort arguments away. It always stores sort column -1 and Ascending, so a saved or requested sort is never applied. The settings should keep the sort values the caller passes.

In the parameterized constructor, the sort fields are set with chained assignments: sortColumn is first overwritten with -1 and sortOrder with SortOrder.Ascending, and those constants then go into m_sortColumn and m_sortOrder. The parameters are reassigned before use, so every caller gets the same fixed sort no matter what it passes. That looks like a leftover of hard-coded defaults. The fix is to assign the parameters directly. I considered keeping -1/Ascending as a fallback for "no sort", but callers that want that can pass it themselves. The comment in the parameterless constructor claims the other constructor stores -1 and Ascending, so it needs to say the given values are stored. The parameterless constructor keeps its field defaults (0 and SortOrder.None).

Callers that passed arbitrary values and unknowingly relied on the forced -1/Ascending will now see their own values. That probably needs a quick check across call sites. A test should build settings with, for example, column 2 and Descending and assert that both are read back unchanged. It should also confirm that passing -1 and Ascending still works.